When the user closes registration while a remote is finishing registration, the 2.5 second wait still runs. Afterwards port reading and binding turn back on, so the closed session starts listening and registering again. Closing registration during that wait should leave reading and binding off.

At the end of a remote's registration, the timer thread calls SingleSetOffOtherRemotes if the buffer queue is empty. It then sleeps 2500 ms and sets Read_Port back to true. After that it clears ProcessInProgress and CurrentRemote, enables answering, and calls StartBinding so the next remote can register. Nothing checks state after the sleep. If RegisterClose_Click runs during those 2.5 s and clears TimerOn, this thread still re-enables reading and restarts binding, which undoes the close.

I'll make the Read_Port reset and the StartBinding call both depend on TimerOn, read after the sleep. Checking before the sleep would miss a close that lands during the wait, and cancelling the sleep itself would need more plumbing. The rest of the cleanup still runs unconditionally: resetting ProcessInProgress, CurrentRemote and IsAnsweredEnabled, and setting Stage back to "Waiting". TimerOn is probably written from the UI thread, so I still need to check whether it is volatile or otherwise visible across threads. A test should close registration mid-wait and assert that Read_Port stays false and binding does not restart, while ProcessInProgress is still cleared.